When the check print screen cannot reach the web service, or a call for check info or cancel info fails partway, the client proxy is never cleaned up properly. It stays in an unusable state, and later calls can misbehave or leak connections. Separately, labels that should show hyphens and ampersands instead show the literal placeholder tokens [HYP] and [AMD], which looks broken to users reading payee names and similar text. Failed service calls should release their channel cleanly and still report the error. Labels should show the real characters.

When the desktop service flag gblnUseDskServiceInd is false, both the check info call and the cancel info call build a CheckPrintServiceClient. They set the username and password credentials, call GetZALVATIACheckInfo or GetZALVATIACancelInfo with the encrypted input, and then call Close. That only works on the happy path. If the service call throws a communication fault, a timeout or a credential error, Close is never reached, and the exception leaves the proxy open or faulted. With WCF clients, a faulted channel has to be aborted. Calling Close on a faulted channel itself throws and hides the original error.

I could wrap the client in a using block, but I'm avoiding that. Dispose calls Close, which can throw on a faulted channel and mask the real exception. I'm putting the credential setup, the call and Close inside a try block. The catch calls Abort and then rethrows with a bare throw, so the stack trace and the caller's existing error handling stay as they are. Close stays inside the try. If Close itself fails, the channel still gets aborted and the failure still surfaces. The proxy is constructed before the try on purpose. If the constructor throws, there is nothing to abort, and OLTWS would be unassigned anyway. Both call sites get the same pattern so they behave alike.

The second issue is in ReloadXMLInvalidChars. Going by its name and its use on the value shown in the label, it should undo the token substitution. It replaces the tokens [HYP] and [AMD] in the incoming text with a hyphen and an ampersand. Right now it does the reverse: it turns real hyphens and ampersands into tokens, and its doc comment even says the label shows the tokens. So whatever the service returns with tokens stays tokenized, and any real hyphens get tokenized on top of that. I'm flipping the replacements so [HYP] becomes "-" and [AMD] becomes "&", and rewriting the summary to match. The order of the two replacements doesn't matter, because neither output character appears in the other token. Text with no tokens passes through unchanged. I haven't checked whether other callers of this method depend on the old direction. It is private, so I only need to check this class.

Edge cases: a literal "[HYP]" that was never an encoded hyphen will now turn into a hyphen. That is inherent to the token scheme. A null strTmpVal would throw on Replace, the same as it does today. The encrypt-request and decrypt-reply flow is unchanged.

For tests, I want a stubbed or unreachable endpoint that makes both service calls throw. The test should check that the original exception type reaches the caller and is not replaced by a CommunicationObjectFaultedException from Close. It should also check that the client ends up aborted. For the label, I want to pin down that an input like "A[HYP]B [AMD] C" becomes "A-B & C", and that plain text without tokens comes back as is.